The service proxy still exposes the Clientcontrolbreakup operation on the QuanevoDataService contract, but that operation is retired. The proxy should stop offering it, so client code can no longer call an endpoint that is gone and the contract matches what the service actually provides.

Right now the partial QuanevoDataService interface declares Clientcontrolbreakup as an operation contract. Its SOAP action is built from the tempuri.org namespace, with a matching response action. It takes an out p_OutputType plus angle, string, firm, date, product group, client, branch, age and span parameters, and it returns a Model.clsZipFile. I want to delete the whole declaration, both the attribute and the method. Marking it obsolete would keep it callable against a service that no longer carries it, so I won't do that. The interface body ends up empty, and that's fine because it's partial and the other operations probably sit in other parts.

Other pieces probably need the same cleanup. The client class that implements this interface most likely has a Clientcontrolbreakup method or a channel passthrough that won't compile once the declaration is gone, so I have to check it. Any async or Begin/End variants, and every caller in the app, need a look too. A build of the solution should confirm nothing still refers to the operation.